The export pop-up's data preview builds its grid in a local DataTable named `test`. The name suggests leftover scratch code and makes the method harder to read and maintain. The local should carry a name that says what it is. The preview should behave exactly as it does today: unique headers, the row cap, padded short rows and ignored extra cells.

Today the preview block creates a DataTable called `test`. It adds one string column for each header after passing the names through MakeUnique, since a DataTable rejects duplicate names and compares them case-insensitively. It then takes at most rowLimit rows from Values and fills each row. Short rows are padded with empty strings, and cells past the column count are skipped. The table's DefaultView is assigned to GridView and PreviewText is cleared. None of that logic is at fault. The only problem is the misleading local name, which reads like debugging residue.

I'm renaming `test` to `table` at every use: column creation, NewRow, Rows.Add and the DefaultView assignment. Behaviour stays the same. I'm keeping this a pure rename rather than extracting a helper or reshaping the loop, so the change stays trivially reviewable. If tests exist, they should still pass unchanged. Worth confirming: the row cap, header de-duplication, and padding of null or short rows.